The work order designer form does not build: the 1×1 PNG placeholder that a newly added image element starts with is declared as a constant in more than one partial file of the class. The form needs to compile cleanly, with exactly one placeholder definition shared by all its parts.

This partial file of AdministrationWorkOrderDesigner declares the private constant WorkOrderImagePlaceholderDataUrl, a PNG data URL split across two concatenated string literals. AdministrationWorkOrderDesigner.6.vb declares a constant of the same name in the same class. VB treats every partial file as one class, so the two declarations conflict and the build fails. The same effort also moves fields such as sDataPath, _suspendUi and the editing indexes out of partial files that are left out of the build, so that each member is declared exactly once.

I could delete the copy in the .6.vb file instead. I keep that one because it sits beside the image code, and here I leave a short comment saying where the placeholder lives. I should check that the .6.vb value is the same data URL, probably byte for byte, before I delete this copy. Otherwise new image elements would quietly start with a different source. To test this, the project should build, and adding an image element should still produce that placeholder source.